The mission stage-reward UI fails to build because the unqualified `AssetNs.SpriteTable` reference no longer resolves unambiguously inside `MissionSystem`. This is part of a broader namespace cleanup. The money and reputation icons need to keep loading from the project's sprite table, and the code needs to compile again.

In this stage-reward view, the `money` and `reputation` branches set `rewardTypeIcon.sprite` by calling `AssetNs.SpriteTable.GetSprite("Icon_SmallMoney")` or `("Icon_SmallReputation")`. That partial name depends on how the compiler looks up `AssetNs` from inside `namespace MissionSystem`. The project is being reshuffled: `Framework` becomes `FrameworkNs`, other files gain and lose usings, and another `MissionSystem` view and the event-circle `SpriteAsset` attributes are changing the same way. Once that happens, `AssetNs` can probably bind to the wrong namespace or fail to resolve at all.

I'll write the full name, `ProjectSchoolNs.AssetNs.SpriteTable`, at both call sites. The other option is a `using ProjectSchoolNs.AssetNs;` with bare `SpriteTable`, which the new tips cell does. But a bare `SpriteTable` could clash with the `SpriteTable` property on `GameAssetManager`, or with other types, so the explicit path is safer here. Behavior stays the same: same keys, same milestone loops. A good check is that the project compiles and both icons still appear for each reward type.